The play manager checks the room state and team values against bare numbers such as 0, 1 and 2. Elsewhere the code already sets the room state through named values like roomState.End, so the writer and the checks use different vocabularies. A reader has to remember that 1 means "playing", 2 means "ended" and that team 1 is humans and team 2 is wolves. This invites mistakes when states or teams change. The state and team checks should read in named terms, matching how the values are written, and game behaviour must not change at all.

Manager_play reads two kinds of custom room property as ints and compares them to literals. The "roomState" property is checked for 0, 1 and 2 in the time-check loop, the end-bar branch, the disconnect and return handling, and the player-leave handler. The per-job team property (job + "T") is checked for 1 and 2 when counting the living members of each side. The same file already writes the state with Manager.GetInst().setInfo("roomState", roomState.End), so a named roomState set exists and is what gets stored. The reads are the only place still using raw numbers.

The problem is readability and drift, not a bug in behaviour. If a reader sees a check of != 2 on one line and setInfo with roomState.End on the next, they have to trust that the two agree. The literal mapping I infer from the code is 0 for waiting, 1 for playing and 2 for ended. For teams it is 1 for the human side and 2 for the wolf side. I will write every roomState comparison as roomState.Wait, roomState.Play or roomState.End. I will write the two team checks with named Team.Human and Team.Wolf values, so that the code says what it means.

I am keeping the existing (int) casts on customProperties and comparing against the named members directly. That only compiles if the members are int constants rather than a C# enum. An enum would need a cast on one side of every comparison, and the existing setInfo call suggests the stored value is a plain int anyway. Before I rely on this, I need to check how roomState is declared, and I need Team declared the same way, with Human equal to 1 and Wolf equal to 2. Turning the properties into enums would be a bigger change that touches how Photon stores them. That is out of scope here.

Some things stay as they are. The "startBtn" property is still compared with the literal 1 and set to 2. I am not inventing names for it in this pass. The condition in timeCheckLoop mixes || and && without extra parentheses, so the && binds to the End check only. I am swapping operands and not touching the grouping, so the way it evaluates stays exactly as before. The team check that excludes one job via Manager.GetInst().d(en[2]) is also left alone apart from the constant.

The same literal checks exist in other scripts. TopBar's waitBarSyncLoop compares roomState to 0 twice, and those should become roomState.Wait together with this file so the project reads consistently. Other places that read "roomState" or team properties probably need the same treatment. I should search the project for customProperties["roomState"] and the "T" team keys and look at each hit.

This is a pure rename of constants, so the thing to pin down is equivalence. roomState.Wait, Play and End must equal 0, 1 and 2, and Team.Human and Team.Wolf must equal 1 and 2. A simple test can assert those values. In play, a check should confirm that the wait bar still shows before start, that a disconnect during waiting still disconnects, and that the master still reassigns on leave during play. The end bar should still open once and set End only when it is not already set, and the human and wolf counts should still decide the winner as before.